The test host can only reset the game's statics as part of a full start or restart, and that reset always runs the example's setup too. Tests need to reset every static on their own, choosing whether to keep the current PlayerPrefs file or get a new one, so they can prepare state before setup runs. A start that keeps saved progress should also be possible.

Right now the private Fresh re-runs the static initializers of every type in the GameManager, Engine and Program assemblies, except LocalWebServer, generic and compiler-named types. It then points PlayerPrefs.FilePath at the stored prefs path and calls Program.Setup. Start picks a new temp prefs file before calling Fresh. Restart quits the engine, calls Fresh on the old path, then loads "Startup" and runs one second, duplicating Start's tail. Because Setup is tied into the reset, a test cannot get clean statics and then act before the example's setup. It also cannot choose between a new and a kept prefs file.

I'll make Fresh public and give it a flag: without it a new prefs path is chosen, with it the current one stays. Program.Setup moves into Start, which takes the same flag (false by default), so Restart becomes Quit then Start with prefs kept. One edge: keeping prefs before any start leaves prefs unset, so FilePath would be null. I also need to check that the static sweep never reaches Host itself, or prefs would be wiped. Tests should pin down that a restart keeps saved progress, that a plain start is a first start, and that Fresh alone does not run Setup.